The contract constants class uses bare numbers in two places where named constants would be clearer. One is the switch that maps a playing-time promise type to its number of minutes. The other is the list of player statuses, including the optional young-prospect and "none" statuses. Readers can't tell what 1–7 or 0–7 mean, and the values can drift from their definitions. Both spots should refer to the named constants, with behaviour left unchanged.

Right now the minutes lookup switches on type_promesse with case 1 through case 7. Those map to 10, 15, 20, 25, 30, 35 and 40 minutes. The status-list method builds a List<byte> from (byte) 0 to (byte) 5, adds (byte) 6 when inclure_jeune is set, and adds (byte) 7 when inclure_aucun is set. Nothing tells the reader which promise or status each number stands for. If a constant's value ever changed, these literals would silently stop matching. The same literal cleanup is happening across the constants library: tours, renommée levels, competition IDs and sexe. This class should follow suit.

I'll replace each literal with the matching constant: PROMESSE_TPS_JEU_10 through _40, and STATUS_STAR, STATUS_TITULAIRE_INDISCUTABLE, STATUS_TITULAIRE, STATUS_6_HOMME, STATUS_REMPLACANT, STATUS_DERNIERE_ROTATION, STATUS_JEUNE_ESPOIR and STATUS_AUCUN. Case labels need compile-time constants, so the promise values must be const and not static readonly. The status values must be byte-typed so they drop into the list without casts. I still need to check that each constant really equals the literal it replaces. A mismatch would quietly change the minutes or the status order. A test should confirm that each promise type still returns the same minutes, that an unknown type still gives 0, and that the status list keeps the same order and contents for all four flag combinations.